When the Tuya smart-community integration pushes a fixed car without the optional endTime field, the car is stored as already expired, so it is refused at the gate. Cars sent without an end time should instead be treated as long-term valid. A regression test should lock this behaviour in.

In the upload handler for this integration, endTime is optional. The code reads it into a string when present and starts endT at DateTime.MinValue. It only replaces that value when the string is non-empty. So a car pushed without endTime keeps MinValue as its expiry. That value is probably what lands in Sys_Park_Plate.endTime, which makes a brand-new fixed car look expired straight away. The fix is to start endT at a far-future date, DateTime.Now.Date.AddYears(10), and update the comment to say so. I prefer this over special-casing MinValue further down, because every later use of endT then gets a real date. If endTime is supplied, the existing parsing still overrides it.

The test encrypts a reqType 5 payload with AesEncrypt using a 16-character password set on ParkConfig. The payload has a car with only a plateNo. The test feeds it through ReceiveJson on a vehicle/in topic, then checks that the stored endTime is more than one year ahead. A loose bound like that keeps the test from depending on the exact ten-year figure.